The friend networking code no longer lines up with the regenerated protocol definitions. The command numbers and error codes it refers to have been renamed to a new naming scheme, so this class probably no longer builds. Until it does, gifting, viewing player info, friend list requests, deleting friends, finding players, friend invites and replies, and private chat cannot work. Please bring the class in line with the current protocol names. Each request must keep going out under the command the server expects, and the friend-operation and private-chat error handling must behave exactly as it does now.

This class sends every friend-related request through GameNetwork.Instance.SendCmd with a ProtoCmd.CmdNumber value. It also registers one parser, ParseChatPrivateClientData, through GameNetwork.m_service.RegParseFun. Two response handlers branch on ProtoCmd.ErrorCode values. RespondFriendOperateClientCmd shows tip 19001 when ret equals the "already a friend" code and tip 19003 when ret equals the "friend limit reached" code. Every other result passes silently. The private chat parser stops at any errCode other than success, logs it, and passes (int)errCode straight to DisplayTipsById.

The protocol enums now follow a different convention. Command numbers are named after their message type with a direction suffix: _C for client-to-server, _S for server-to-client, and _CS for both directions. Error codes carry an ERR_ prefix. The old identifiers such as PresentGift, RequestViewPlayerInfo, FindPlayer, AgreeFriend, FriendInviteClientCmd and ChatPrivateRequest are probably gone. The same goes for friend_already_in_system, friend_number_is_max and success. So this is a rename, not a behaviour change. For each call I pick the entry whose message type matches the object being sent: PresentGiftClientCmd_C for the gift, RequestViewPlayerInfoClientCmd_C for both view-info overloads, RequestDelFriendClientCmd_C, RequestFriendListClientCmd_C, FindPlayerClientCmd_C, AgreeFriendApplyClientCmd_C, and FriendInviteClientCmd_C. For the error codes I use ERR_FRIEND_PlayerIsInFriendList, ERR_FRIEND_MyFriendLimit and ERR_SUCCESS.

Private chat needs the most care. The old code used ChatPrivateRequest both to send and to register the incoming parser, so one id carried traffic both ways. ChatPrivateClientCmd_CS fits that exactly. I use it in both places so that sent and received chat keep sharing one id. Splitting them into separate _C and _S entries would not match how the message is used here.

I could declare local aliases under the old names, or keep a mapping table, and leave the call sites alone. I prefer not to. The enums are generated, so hand-written aliases would drift the next time the protocol changes. They would also hide which message type each call actually belongs to. Naming the entry after the message type makes a mismatch between the command id and the object passed to SendCmd easy to spot.

The edge cases are about numeric values, not names. The chat parser uses the error code's numeric value as a tip id, and the friend-operation handler compares an int ret against casted enum values. If the renamed error codes kept their numbers, nothing changes. If they were renumbered, the tips from DisplayTipsById((int)cmd.errCode) would silently point elsewhere, so that still needs a look against the protocol definitions. The uint casts on baseId and num are unaffected. The same kind of renaming is needed for the different old names in FriendUIData, StoryNetWork, LegionMineMgr and WantedNetwork. SendDeleteFriend and any other send or registration further down this class also still need checking for old names.

A test should pin down that each public send method emits the command number matching its message type. SendViewPlayerInfo should do so for both the name and the id overload. Private chat should be sent and parsed under the same id. On the response side, a RespondFriendOperateClientCmd carrying the "already in list" code should show tip 19001, and the friend-limit code should show 19003. Any other ret, success included, should show nothing. A chat reply with a non-success errCode should stop processing and show that code as the tip.